The translation row classes, RndvMtCellLang among them, no longer line up with the shared interfaces. ParentEntity, the translated value and the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are bound to interfaces that no longer declare them, or are missing a binding the interface now expects. The project needs to compile again, so shared translation and audit code can reach these rows through the common contracts.

Right now RndvMtCellLang ties ParentEntity to IHasAuditableEntity.ParentEntity and ties WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to ILanguageEntityHasValue. Value is bound only to IHasValue.Value. The interfaces have probably been reorganised. ParentEntity seems to belong to ILanguageEntity now, the four audit members to IAuditable, and ILanguageEntityHasValue appears to require a VALUE member. Until the Implements clauses match, VB refuses to compile the class. I could add new members for each interface, but that would create parallel properties that might drift apart. Value already forwards to VALUE_S, so I can give it a second target in the same clause, ILanguageEntityHasValue.VALUE, and keep one stored translation. For the audit fields I rebind to IAuditable. This class has no other logger interface to keep, unlike the sibling classes, which keep IStamp or IBaselogger and add IAuditable next to it.

The same realignment has to happen in the other Lang classes (RndvLyLang, RndvLoLang, RndvLcAuLang, RndvStPpAuLang), and any remaining ones probably need a look too. Getter and setter bodies stay as they are, including the WHAT setter's guard, so behaviour should not change. A test should cast an instance to ILanguageEntity, ILanguageEntityHasValue and IAuditable. It should check that ParentEntity returns RndvMtCell, that setting VALUE through either interface updates VALUE_S, and that audit fields set through IAuditable can be read back.